The print template picker that opens when a voucher is printed has no automated coverage. Nothing checks that it lists the designs stored for the voucher's type and form, or that choosing Select passes the chosen design's ID back to the print path. If either part breaks, vouchers could print with the wrong layout or with no layout, and nobody would know until a user hit it. I want a test that stores a design, opens the picker for that type and form, confirms the design appears, selects it, and verifies the ID that comes back.

A voucher's print opens frmInvoicePrintDevExpress, and that goes through frmStdPrintTemplate, built here from a voucher type such as "SI", a form code and an empty third argument. Stored designs are ZenbeVia.DataStore rows keyed by Category. Going by the test, Category is the type followed by the form code, for example "SI" + form. The picker shows them in a private grid, dgvDesign, with TemplateName and DataStoreID columns. Its private btnSelect_Click sets ZenbeVia.General.PRINT_STD_TEMPLATE_ID_SELECTED.

The grid and the handler are private, and I don't want to change the form just to test it. So the test uses reflection, which is why the file needs System.Reflection. It logs in as admin so the data layer has a working context. It upserts a design under a random seven-character form code, which keeps the row unique even when the database already has other designs in it, and that lets me read Rows[0] directly. Everything runs inside Ui.Run because the form must be created and shown on a UI thread.

The test checks two things. First, the first grid row reads "Layout <form>:<id>", where id is the value Upsert returned. Second, after Select, the selected-ID value prints as "1" followed by the id. I don't fully understand why the global carries that leading "1". Probably it is a prefix or flag encoded into the value, and it needs a look in General before I treat it as settled. For now the test pins the current behaviour. Upsert returning a positive ID is asserted first, so a failure at the storage step isn't mistaken for a picker failure.